The chat server has several reliability faults. When one user sends a logout or shutdown aimed at another user, every connected user receives it, not just the target. If the server cannot start listening, for example because the port is already taken, StartUp never gives up and never logs the error. A client that connects and sends nothing blocks every later client from logging in. The user list is also changed from several threads at once, so disconnects and heartbeats can corrupt it. Commands should reach only their targets, startup failures should be logged and end cleanly, and idle connections should not shut others out.

In the logout and shutdown branches of message handling, the code calls UserInfoMgr.GetUserInfo(userInfo.Msg.userTo, userInfos) and checks the result for null. The loop after that ignores the result and walks the whole userInfos list, so every connected user gets the command. The fix is to loop over users, the list that was looked up, in both places. The test should log in three clients, send logout and shutdown from alice to bob, and check that bob receives both and carol receives neither.

StartUp's catch block calls _tcpl.Stop() and then StartUp() again, before it logs anything. When the bind or Start itself fails, such as an address already in use, the retry fails the same way. The recursion keeps going and the log line is never reached. The restart is only meaningful after the listener was actually running, so I'll set a local flag called started right after _tcpl.Start() and log the error first. Only when the flag is set will I stop the listener and start again. That restart goes through Utils.TaskStart rather than a direct recursive call, so the stack does not grow and the failing call returns. I still need to confirm that TaskStart behaves the way I expect. A test can start a second ChatServer on a thread while the host already holds the port, and require that thread to finish within a bounded time.

The accept loop calls AcceptSocket and then immediately does a blocking userSocket.Receive on the same thread. A client that connects and stays silent holds that thread forever, and nobody else gets accepted. Moving the login handshake onto its own thread would be the bigger fix. For now I'd rather keep the loop and bound the wait with userSocket.Poll for 5 seconds in read mode, closing the socket and continuing if nothing arrives. Poll also reports readable when the peer has closed, so Receive still runs in that case and simply gets nothing. The test opens a raw silent TcpClient and then expects a normal login to succeed. Its login wait has to be longer than the poll window, so Login needs an optional timeout.

Several threads touch userInfos. There is a per-user receive thread, the heartbeat loop that sends a byte every 2 seconds and removes dead users, and RemoveUser. All of them iterate with an index while others remove entries, which can skip users or index past the end. I'll take the objReceive lock in RemoveUser, around the heartbeat's whole pass, and around the disconnect path that removes the user and broadcasts the new user list. Monitor locks are reentrant, so calling RemoveUser while already holding the lock in those two places is fine.

In the receive loop, only the check that this socket is still the user's current one goes inside the lock. The blocking userSocket.Receive must stay outside, otherwise one idle client would freeze the heartbeat and every disconnect. A continue inside a lock block is legal and releases the lock. One tradeoff remains: the disconnect broadcast and the heartbeat send while holding the lock, so a slow socket delays the other threads.

Apart from the login helper and the new tests, nothing else should need to change. The message format, the heartbeat interval, and the Thread.CurrentThread.Abort() on disconnect all stay as they are.